When no func is passed, DataTableList2Json labels each table's "rows" with its position in the list (1, 2, …) rather than its real row count. That is misleading: an empty second table reports 2. Also, the DateTime converter fails unless the entry is a tick count. It should accept date text and empty strings too.

In DataTableList2Json, the rows counter starts at zero and is incremented once per table. Without func it therefore reports the table's position in the list, not the number of rows it holds. Consumers reading "rows" probably expect a count, so I'll set rows from dt.Rows.Count for each table and still let func override it. The existing test encodes the position behaviour: an empty second table gives rows 2. It needs to expect 0 instead and be renamed to match. The func path and the empty-list result stay as they are.

The DateTime converter's Deserialize calls long.Parse on the entry's text, which throws for anything that isn't a tick count. I'll try long.TryParse first so tick values keep their current meaning. An empty string maps to DateTime.MinValue. Anything else goes to DateTime.Parse, which still throws on garbage, and that seems acceptable. A test should cover ticks, an empty string, a date string, and a missing key returning null.